There is no way from code to add a bend point to a pipe on the workspace, or to move an existing one to new coordinates. Callers need to insert a vertex at a given position, or before the end point by default, without breaking the pipe's two end points. The stored X, Y and Z coordinates must stay consistent with the drawn link.

CPipe already exposes NumVerticies along with the Xwksp, Ywksp and Zwksp properties. The drawn shape lives in mGoPipe.RealLink, a GoStroke. The actual coordinates are kept in the mvarXactual, mvarYactual and mvarZactual arrays. Adding a point means touching both of these: the stroke must receive the point, and the arrays must grow to match. Otherwise the property setters would index past the end. I insert into the stroke through InsertPoint at Position - 1, because the stroke is zero-based and our vertices are one-based. Then I ReDim Preserve the three arrays to the new NumVerticies. Finally I set the coordinates through a small SetVertex helper that goes through the Xwksp, Ywksp and Zwksp setters, so any conversion they do probably still applies.

The edge cases are around position. A Position below 2, including 0, or above the count is clamped to Count, which places the new point before the last point. A new vertex can therefore never become the start or end point. A test should check that the vertex count grows by one, that both end points keep their coordinates, and that the new vertex reads back X, Y and Z.